The simulated API code in ApiBriberixSimulee has small readability blemishes: clipped local names, a stray staging label on a region, and throwaway temporaries. It should read cleanly without any change in behaviour, because this simulation is what the app runs against and people edit it often.

In AnnoncerOrganisationAsync the method checks that the trimmed text is at least 5 characters. It then stores the result of CommeChef(organisationId) in a local org. That local is used exactly once, to add a new Annonce built from sorte, the trimmed text, the current UTC time and _m.Nouvel(). The temporary adds nothing, so I am chaining the Add straight onto the CommeChef call.

Behaviour must stay exactly the same. CommeChef still runs after the length check, so a short text is still refused before the chief check. Any refusal CommeChef itself raises is unchanged. I am leaving Annonce's arguments, and the order in which they are evaluated, untouched. Alongside this I am renaming atte to attente in the liaison verification, and trimming the ": stade GET.2" suffix from the Équipes region. Existing tests for announcements should pass as they are. A test worth pinning is that a chief's announcement lands in Annonces with trimmed text, while text shorter than 5 characters still gets a 400.